The Rigidbody field in the fpsCounter script is named planeVel, though it holds the whole Rigidbody, not a velocity. The readout uses it for both speed and center of mass, so the name misleads readers. Rename it to reflect what it holds, with no change to on-screen output.

Right now fpsCounter keeps a private Rigidbody field called planeVel. Update assigns it from GetComponent<Rigidbody>() every frame. OnGUI reads velocity.magnitude from it for the speed label and centerOfMass for the third label. The name suggests a velocity value, yet the field is the body itself, and the center-of-mass label makes that mismatch obvious. I'll rename it to planeBody in the declaration, in the Update assignment and in both OnGUI reads. It's private, so nothing outside this class should reference it, though a quick search is cheap.

I'm leaving the rest alone, including fetching the component in Update instead of caching it in Start. The FPS label and the label rects stay as they are. With no Unity serialization attribute on the field, the rename shouldn't affect saved scene data. No real test applies beyond checking that the script compiles and the three labels show the same values as before.